The manifest data-tree loading code no longer compiles against the current planning-session data service and territory assigner. Its named arguments to the cache update and to the recurring-order, route and time-unit assignment calls use parameter names that those methods do not accept. It also carries using directives it does not need. The file should build cleanly against the current method signatures without changing behaviour. A missing cache should still start an update and stop the load, and assignment should still run with the same false flags. Until then, the manifest module cannot build.

Today, when `PlanningSessionContext.CacheInitialized` is false, the loading path calls `_planningSessionDataService.UpdatePlanningSessionCache` with named arguments `synchronous`, `session` and `jobContext`, then returns. Later, after territories are gathered, it calls `TerritoryDataStore.TerritoryAssigner.AssignRecurringOrders`, `AssignRoutes` and `AssignTerritoryTimeUnits`, each with `skipBasedOnRetreival: false`. The comments around those calls explain the intent: new recurring orders and routes are assigned, and the territory tree note is refreshed regardless of retrieval level.

The trouble is the argument names. C# binds named arguments by name, so when the parameter names differ from the ones in the method declarations, the call fails to compile even though the values and positions are fine. From the names I need to match, the service method now takes `saveChanges`, `lockedSession` and `context`. `AssignRecurringOrders` takes `updateTerritories`, and both `AssignRoutes` and `AssignTerritoryTimeUnits` take `updateRoutes`. Several using directives also look unused here, probably left over from earlier code. These are the Core.Collections, SessionHistory, Manifest.Constants and Presentation.Concurrency namespaces. The sibling entity-action files get the same tidy-up, and there `DelegateCommandEx` and the menu-item helper drop `continueOnCapturedContext` and rename `parameter` to `commandParameter`. So this is a pass to line callers up with current signatures.

I keep named arguments and do not switch to positional ones. A bare `false` next to a session object says nothing to the reader, and named arguments fail loudly if a signature shifts again. I keep every value as it is. The risk is meaning, not syntax. `synchronous: false` becoming `saveChanges: false` is only harmless if the declaration really puts that flag in that slot with the intended meaning, so I need to read `UpdatePlanningSessionCache` before trusting the mapping. The same goes for `updateRoutes` on `AssignTerritoryTimeUnits`. That name is odd for a method that refreshes time units, so I want to confirm in the assigner that it is the declared name and that false still gives "do not skip based on retrieval level".

For the usings, I remove only those whose namespaces nothing in this file touches. A compile is the real check, because an extension method can hide a dependency on a namespace that looks unused. Other callers of these service and assigner methods elsewhere in the solution probably still use the old names and need the same fix. That still needs a search across the solution.

A test should fix the behaviour that must not move. With the cache uninitialised, exactly one cache update is requested, with the current session and the `LoadingDataTree` job context, and the load returns without touching the tree. With the cache initialised, the three assigner calls run in order, recurring orders and routes before time units, each with the flag false. The serviceable-stop properties are then recalculated. A build of the whole manifest module is the first gate.